Two settings are ignored today. When Override.ini names a different update file under [Catalog] UpdateFilename, the program still asks the server for ProductCatalogUpdate.xml, so installations that depend on another update file (such as older single-file catalog installs) never receive their own updates. Also, when the saved update file says CheckCatalogUpdatesAtStartup is false, a later start still checks the server and loads a newer catalog. The named update file should be fetched from the same server folder, and the saved "don't check at startup" choice should hold until the user checks for updates by hand.

The download path names the update file in fixed form. For server option 2 the source is DownloadURL plus "\ProductCatalogUpdate.xml". For the web options the update class's UpdateUrl probably ends in that same name. The override class already exposes UpdateOverrideFilename, which is probably read from Override.ini, but nothing in the update step uses it. The update class constructor sets up its file paths and calls LoadApplicationSettings. It does not read the saved update file, so CheckCatalogUpdatesAtStartup keeps its default until the server's update file arrives. By then the check has already run.

For the file name, I choose the name once, at the start of the update download: the default unless the override gives a non-empty name. For option 2 I join it to DownloadURL. For the URL case I keep everything up to and including the last '/' in UpdateUrl and append the chosen name. That keeps the same server folder and adds no new URL setting. One edge case needs care. If UpdateUrl had no '/', LastIndexOf returns -1, the prefix would be empty, and the URL would become the bare file name. The configured URLs probably always contain a path, but I should confirm that. Also, UpdateUrl gets overwritten on every pass. That is harmless because the folder prefix stays the same each time.

For the startup flag, the fix belongs in the update class constructor, after LoadApplicationSettings. If the saved update file exists, I read it, so the start follows the values saved from the last successful fetch until the server's copy is read. The File.Exists guard covers a first run, where nothing is saved yet and the defaults still apply. I considered storing the flag in the application settings instead. The update file is where the server publishes it, though, so reading the saved copy keeps one source of truth.

The test harness needs changes too. ProgramRun currently waits until the tree has nodes and some second form, the "new catalog" message, is open, and then closes it. A start that doesn't fetch shows no message, so that wait would time out. ProgramRun needs an option to wait instead until the form's m_eApplicationState reads CatalogLoaded, and it should close a message only if one appeared. OwnServer needs to serve its update file under a given name, with ProductCatalogUpdate.xml as the default. Then a test that uses another name has no default-named file on the server at all.

The zip test becomes the startup-flag test. The server's update file says CheckCatalogUpdatesAtStartup is false. A first run saves the data folder, which I copy to a temporary folder. Then I publish the newer zip and start again from that copy. That run must still show "Sample Notebooks" and "Sample Desktops", proving no fetch happened at start. A manual File > Check for update must then bring the "catalog is latest" message and show "Sample Workstations". I need a small recursive folder copy for this, keeping relative paths and overwriting.

The gzip test becomes the override test. Its OwnServer serves only ProductCatalogUpdate_Multi.xml, and the run's prepare step writes an Override.ini naming that file. The newer gzipped catalog with its MD5 can only load if the program asked for the overridden name, because the default name is absent from that folder.